The company integration tests cover the first payroll import for a period and the basic news flow, but they miss two behaviours we rely on. Nothing checks that importing the same payroll period again replaces the stored values rather than adding to them or leaving stale numbers in place. Nothing checks that a news post scheduled for a later time stays hidden from the list until that time and is then published by the recurring status update. Extend the tests so both behaviours are pinned down and a regression in either shows up.

Right now the payroll test sends one GET to /api/Import/payroll for November 2026 and checks that the call succeeded. It then polls the PayrollValues for the company and period 202611, up to 60 times with a 500 ms delay, until at least two rows are there, and compares them to Kowalski 8500 and Nowak 6200. That shows the first import lands. It says nothing about a repeat import, and a repeat import that duplicated or kept old rows would go unnoticed.

To cover the repeat I want the import step wrapped in a local function I can call twice. Between the calls I overwrite every stored value for the period with 1 through ExecuteUpdateAsync. Then, if the second run really replaces data, the expected values come back. The catch is that, as far as I understand it, a period that is already queued is refused until its import ends. So a second request sent right after the first may be turned away, and a single fire-and-forget request would make the test flaky. I'll fold the request into the polling loop and resend it every sixth iteration, which is roughly every three seconds with the existing delay. For the same reason I drop EnsureSuccessStatusCode, since a refusal is expected now and then. The loop should stop on an exact match with the expected list, not on "count reaches 2". Otherwise the second run would exit at once because the rows overwritten with 1 are already present. The exact match also fails if there are duplicate rows, which is the point of the check. Sorting the values before comparing keeps the order stable.

A simpler option would be one request per call with a longer wait. That still loses if the first job has not fully released the period. Retrying inside the same loop that checks the result is more robust and keeps the total time bounded.

The news test currently builds its payload from a single captured start time five minutes in the past. I'll give the News helper a start parameter so I can also create a "Planned" post two hours ahead. The current assertions stay, and I add one that the planned id is not in the listing. To check publishing without waiting two hours, I open a scope and get IAppDbContext. I move the post's PublishedAt back to start with ExecuteUpdateAsync. Then I send UpdateNewsStatusesCommand.Instance through IMediator, the way the recurring job presumably does, and assert that /api/News now lists the post. I still need to confirm that the command's Instance member and its namespace match what the application exposes. It also needs confirming that the status is driven by PublishedAt and not some other flag I would have to reset as well.

On edge cases: the 60-iteration cap still bounds the payroll loop, so a broken replace shows up as a failed equality, not a hang. The planned post uses the local time, as the existing posts do, so timezone handling stays the same as today. The unseen count assertion of at least two is unaffected, because the planned post can only add to it.

The tests should pin down three things. Re-importing a period ends with exactly the imported values. A future-dated post is hidden. After the status command runs, it becomes visible once its publish time has passed.